The built-in project search directories build their paths from a version placeholder that still uses the ProductVersion special-folder name. The special-folder names are being brought into line across the runtime management code, and the versioned folder under which samples, projects and web projects live is the runtime version. All default search paths, on both the /mnt layout and the Program Files layout, should use the RuntimeVersion placeholder. Otherwise the default locations may not expand to the right folder, or may not build at all, and projects and samples would not be found.

The method yields a fixed set of ProjectsSearchDirectory entries, each created from settings.CreatePathProperties(). One branch yields two entries under a /mnt/RaldeRen root, for projects and webprojects. The else branch yields three under Program Files\RaldeRen 7: Samples, the general Projects folder, and a web UI entry that points at the same Projects path on purpose. Every path is an interpolated string that wraps the enum member's name in percent signs. So the literal token placed in the path is whatever the member is called, and today that token is ProductVersion.

The other changes rename several DirectoryUtil.SpecialFolder members: ServerBin becomes ServerManagerDir, AppMainDir becomes SybeRenMainDir, and several other directory members now end in Directory. I expect the version member is meant to be RuntimeVersion as well, so that the token matches what the path expansion looks up in the path properties. Because the token is made from the member name, the compiler will catch a missing member, but it will not catch a name that still compiles and simply never resolves. That is why all five paths have to switch together. I am leaving the rest of each string alone, including the mixed forward and back slashes in the /mnt paths, because changing that is a separate question.

I could keep ProductVersion as an alias, but that keeps two names for one concept, and that is what this cleanup is removing. One edge case needs a look: configurations or saved settings that already contain the literal text %ProductVersion% may stop expanding once only RuntimeVersion is recognised. I need to check whether the expander or a migration step handles that.

A test should enumerate the default directories for both branches. It should assert that each Path contains %RuntimeVersion% and no longer contains %ProductVersion%, and that expanding the path with the settings' path properties inserts the runtime version. It should also check that, in the Program Files branch, the default target entry and the web UI entry still resolve to the same Projects directory.